The award-box chest screen is hard to read and change safely. Its locals have vague names like mytime, num, sh, awdsd, arrstr, random1, arrstr1 and num1, and the reward-granting branch compares ids against bare 10001, 10002 and 10003 to tell gems, crystals and stone apart. Other reward screens repeat the same literal ids. Please make this code say what it means: give the names clear meanings and tie the currency ids to the project's named currency identifiers. Gameplay must not change: the countdown, draw prices, chest choice, granted amounts, icons and save timing all stay the same.

This class drives the chest-opening screen. Show sets a 15-second budget in mytime. CountTime ticks it down once a second into timeTx. GetAward charges gems by draw number: 50, 100 and 150 for numAward 1, 2 and 3, and the first draw is free. When the balance is short, it pauses the countdown and offers the ad shop. Then it picks a chest config by weight, splits that chest's Award string into "id,amount" pairs, picks one pair uniformly, and grants it. The logic is fine. The names are not. mytime hides that it counts seconds. num is a price. sh is the shop. awdsd is an SD_AwardBox entry. arrstr, random1 and arrstr1 carry no meaning. There is also a pointless intermediate, arrStr, which differs from arrstr only by case. That invites mistakes.

The bigger readability problem is the literal ids 10001, 10002 and 10003. The comment explains them, but the code does not. MainData already has, or is getting, the 其它物品 enum with 钻石, 水晶 and 石材 members. Comparing int.Parse(pair[0]) against (int)MainData.其它物品.钻石 and the others puts the meaning into the code. I still need to confirm that those members really carry the values 10001, 10002 and 10003. If they don't, this refactor silently changes which rewards become gems. The same literal comparisons appear in MatchLvReward.SetData, so I'll convert that one the same way, keeping both reward paths consistent. UIStory and UIMatch_WinView have similar cryptic names (wd, pgress, owner2, owner3) and get matching renames.

I'll rename mytime to secondsLeft, num to price, sh to shop, awdsd to boxSd, arrstr to pairs, random1 to pairIndex, and num1 to count. The selected pair gets split straight into pair, dropping the arrStr variable. I considered extracting a helper to grant an "id,amount" reward, since this class and MatchLvReward nearly duplicate the branch. But their side effects differ: one stores into icons[tag] and getawardRmbTx, the other into Icon and numTx. A shared helper would also be a structural change rather than a rename, so I'm keeping this purely local.

Some things must stay exactly as they are. The StopCoroutine("CountTime") and StartCoroutine("CountTime") calls pass the method name as a string. A rename of the coroutine itself would break them silently, so CountTime keeps its name; only its field changes. The shop's backAction still points at StartCountTime. The item fallback still indexes itemIcons at id minus one. TryGetValue still leaves count at 0 for an item not yet owned. MainData.SaveGame still runs right after granting. numAward, cellSd, quanZhongList and maxquanzhong are fields or wider-scope names, so I leave them alone to avoid touching other files.

Edge cases are unchanged by construction. A pair without a comma would still throw on pair[1] as before. An Award string with a trailing semicolon would still produce an empty entry that Random.Range can select. I'm not addressing those here, because the goal is naming only. The Chinese debug strings and Lng keys stay untouched, since the Lng keys are lookup identifiers.

A test should pin down the behaviour before and after. It should grant each of the three currency ids and check that rmb, crystals and StoneMaterials rise by the parsed amount with the expected icon. A non-currency id should add to role.items and use itemIcons[id - 1]. The draw prices for numAward 1 to 3 should match 50, 100 and 150. A short balance should not deduct anything. It's also worth asserting the enum values equal 10001 to 10003, so that a later edit to the enum shows up as a failure.